The main window's tree-view handlers are full of explicit casts to System.Windows.Forms.Form every time a detail panel (ports, devices, folders, data items, conversions, simulations, template folders, device parameters, alarms) is created and placed in the active area. The panel types are already forms, so these casts add nothing. They clutter every branch and draw redundant-cast warnings from the IDE and analyzers. I'd like this code cleaned up so it reads plainly and builds without those warnings, with no change in how any panel opens, is placed or gets focus.

Every branch of the tree-view handlers follows the same pattern. It builds a panel such as FormPorts, FormDevices, FormFolders, FormDataItems, FormConversions, FormSimulations, FormTemplateFoldersRoot, FormTemplateFolders, FormDeviceParameters, FormAlarmDigital or FormAlarmLimit, and stores it in a field. It then copies that field into a local `ff` declared as System.Windows.Forms.Form and calls SetOnActiveArea(ref ff). Each copy is written with an explicit `(System.Windows.Forms.Form)` cast. In some branches the panel is first wired to UpdateRibbon, and Focus_txtName is called afterwards. The cast appears in both the open-existing-item path (the ones that pass `(int)e.Tag`) and the create-new-item path.

These panel classes derive from Form, which is why the explicit cast compiles as a plain upcast. That also means the conversion is implicit, so the cast is pure noise. It is repeated across roughly two dozen sites, and analyzers flag each one as redundant. Nothing about runtime behaviour depends on it. An upcast to a base class never throws and never changes the object.

The obvious temptation is to drop the local `ff` entirely and pass the field straight into SetOnActiveArea. That doesn't work as long as the method takes its parameter by `ref`. A `ref` argument must be a variable of exactly the parameter's type, so `ref this.formPorts` with a FormPorts field would not compile against a Form parameter. Changing SetOnActiveArea to take the form by value might be cleaner. But I would first have to check whether it ever reassigns the parameter, and the pattern of copying into a local and passing `ff` by ref is kept across all these branches. That is a broader change than this cleanup calls for. So I keep the local and the `ref` call exactly as they are and only drop the cast on the initializer.

On edge cases, the semantics stay the same in every branch. If SetOnActiveArea were to reassign `ff`, that would affect only the local in both the old and new code, never the field, so nothing shifts there. Several branches have the declaration and the call on one line, and in the template branches they follow a line where list-view column setup and the panel constructor are packed together. I touch only the initializer and leave the statement order and the following Focus_txtName calls alone. The UpdateRibbon hookups stay untouched. So does the ordering comment in the ports branch that says focus is set only after SetOnActiveArea places the panel. Those lines are the reason the ordering matters.

Nothing else needs to change. The field declarations, SetOnActiveArea itself and the panel constructors stay as they are. I should make sure I catch every occurrence in this file, including both the FormTemplateFoldersRoot and FormTemplateFolders branches, which each appear twice in the existing-item paths. Otherwise the warnings only partly go away and the style stays inconsistent.

For verification, the main check is that the project still compiles and the redundant-cast diagnostics for these sites are gone. A behavioural test, if one exists or is worth adding around this window, should pin down a few things. Selecting an existing node of each kind still shows the matching panel in the active area. Choosing each "new" node kind still creates the panel, places it and puts focus in its name field. The ribbon still updates through UpdateRibbon for the panels that hook it.